During the map tutorial, a click that misses the highlighted step target can still reach the HUD buttons underneath. Tapping the gift shop button opens the gift shop and breaks the guided flow. While a tutorial step is active, only its target should respond.

Today MapTests shows the tutorial's first dialog, asserts that TutorialBase.IsAnyTutorialsEnable is set, and then clicks TutorialCanvas/TutorialMap to move to Dialog1. Nothing checks what happens when the player clicks elsewhere while the shade is up. The gift shop button under the shade probably still gets the click, so DialogBuyGift can open in the middle of the step. The fix belongs in the tutorial's shade, which should swallow any click that is not on the step's target. Disabling single HUD buttons would miss others. The test pins this down: after the first wait, click Canvas/Hud/GiftShop/Button and assert that DialogBuyGift is not open. Then continue with the TutorialMap click so that Dialog1 and the arrow still appear as before.

Blocking input this broadly touches other flows. MainMenuTests now has to close a DialogM3ConvertHelp that stays open over the next scene. TextQuestTests has to pick Item0 in the episode selection, because the daily bonus now opens over it. The HUD params panel gets an explicit position, probably so that it does not sit under the shade's hit area. Those suites need a run too.